The plan validator hard-codes its island placement limits: wall clearance, storm-edge clearance, the allowed ground band and the underside share used for the abyss check. The glide check in another file hard-codes its own numbers the same way. When anyone tunes these values, the checks and their messages can drift from the values the world plan actually uses. Each limit should be defined once and shared, so that a tweak in one place applies everywhere.

Right now the validator compares wall distance against a literal 800, storm distance against 400, ground height against -400 and 450, and scales the underside by 0.35 before testing against -1000. The two messages repeat 800 and 400, so the number being checked and the number printed are separate copies. CanGlide does the same with 20 and 8.8. I'll add named constants on WorldPlan (WallClear, BorderClear, LowestGround, HighestGround, UndersideShare, GlideMargin, GlideFlared) and use them in both the checks and the message text, so the printed limit always matches the test. I'd rather put them on WorldPlan than on the validator, because the generator probably needs the same limits and SizeRange already lives there.

I'm leaving the -1000 abyss line and the "200 m" wording alone for now. That message probably implies an abyss near -1200, which I still need to check. Other places in the generator that hard-code these numbers also need a look. The comparisons keep their direction (strict < and >), so behaviour should not change. A test should place islands just inside and just outside each limit and check that the messages quote the constant's value.